When a chart series has no positive X or Y value, the exported Word chart gets an axis maximum of 0 or below and a major unit of 0 or less, which Word does not handle. Every axis should get a positive maximum and a positive major unit, whatever the data.

Right now the X and Y axis cases set the maximum to the ceiling of m_fMaxValueX or m_fMaxValueY. The major unit is then that maximum divided by the axis division. With all values at 0 the maximum is 0, and the existing comment already notes that the Y major unit then comes out as 0 / 1 = 0. If the largest value is -1 or below, the maximum and the unit go negative as well. I clamp y to at least 1 on both axes. The max stays a whole number, the largest non-negative point still fits inside the axis, and the unit becomes 1 divided by the division count, which is positive. I rule out skipping the major unit only when it is zero, because that would leave a zero maximum, and a maximum below the data would still be wrong. The stale comment about the zero unit goes.

A test should export a graph whose X values are 0 and 1 and whose Y values are 0 and -2. It then checks that every MajorUnit in the chart part is greater than 0. That test also adds a footer with no page text set, so the footer needs PageTxt initialised for the export to get through.